When NMEA 2000 data times out, the handlers that reset gauges and dials to their minimum pass that minimum through an explicit float conversion before assigning it to the control's Value and DisplayValue. Gauge Position already takes the configured minimum directly, so the same reset handles the minimum two ways. If these control properties hold wider values than float, the displayed minimum can differ slightly from the configured one. The reset should hand each control exactly the configured minimum, so what the gauge or dial shows after a timeout matches its settings.

Several timeout and no-data handlers in this file share one pattern. For each gauge in GlobalClass.gaugeSet with N2KData set, they set Position to MinValue, set DisplayValue to MinValue cast to float, check cbxNoData, and call Invalidate. For each dial in GlobalClass.dialSet with N2KData set, they set both Value and DisplayValue to MinValue cast to float, check cbxTimeOut, and call Invalidate. Two further branches do the same for dial 2 and dial 5 when n2kFuelLevel is false.

The odd part is that Position takes MinValue with no cast, while DisplayValue and Value on the same controls get an explicit (float). Position accepts MinValue as it is, so MinValue's type must fit Position. The casts on DisplayValue and Value are either redundant, because MinValue and those properties already share a type, or they narrow a wider value and feed it back. I have to check the declarations of MinValue on the settings classes and of Value and DisplayValue on the dial and gauge controls. If they are float throughout, the casts are noise. If they are double, the casts drop precision for no reason. In both cases the configured minimum should go straight through, as it already does for Position.

I am dropping the casts rather than adding a matching cast on Position. A cast on Position would spread the narrowing further and keep the extra step in two places. I also considered pulling this block into a shared helper, since the loops repeat nearly verbatim across the handlers. That would be a larger restructuring than this fix needs, so I am editing each occurrence in place and leaving the control flow alone: the N2KData checks, the n2kFuelLevel checks for dials 2 and 5, the checkbox state changes and the Invalidate calls all stay as they are.

One constraint matters here. No other file changes, so MinValue must be implicitly assignable to Value and DisplayValue without a cast. If MinValue were double and the properties float, the code would stop compiling. The declarations need a quick check before I commit to this. A successful build settles the question, because C# permits implicit conversions only when they widen or keep the type.

Edge cases are few. A minimum that is negative, zero or fractional now reaches the control unchanged. If DisplayValue is formatted for display somewhere, a fractional minimum may show more digits than before when the types are wider than float. That formatting probably lives in the control's paint code and is worth a look. A large minimum that float could not represent exactly also now arrives exactly.

A test should trigger each timeout path with N2KData set on some gauges and dials. It should assert that Value and DisplayValue equal the configured MinValue exactly, not within a tolerance, and that Position equals the same value. It should also confirm that cbxNoData or cbxTimeOut ends up Checked. A separate case covers dials 2 and 5 with n2kFuelLevel false, to show they reset to their exact minimum. With n2kFuelLevel true, those dials should be left untouched by that branch.